The Poczta Polska parcel integration has its production and sandbox service addresses written directly into the code, in several places. They should be configurable in application settings, like the existing GLS URLs, so an endpoint change or a test environment needs no rebuild.

Today the parcel interface builds an `ElektronicznyNadawca` client and sets `labsService.Url` from literal strings, picking the sandbox or production one from the `Sandbox` flag. It then registers Basic credentials in a `CredentialCache` against a bare host URI, again a literal. These literals repeat in every operation, so switching endpoints means editing and rebuilding each copy. The settings class already exposes `Parcel_GLSSandboxUrl`, so I'm adding two application-scoped string settings with the current addresses as defaults. Behaviour stays the same until someone overrides them. The app config and the settings designer source probably need the matching entries too.

I'll read the credential URI from the same setting as the service URL, not keep a separate host value. That way the cache entry can't drift from where requests go. The entry then holds the full path rather than just the host. `CredentialCache` matches by URI prefix, so requests to that exact URL should still find it, but this is worth checking. A test should pin down that each `Sandbox` value sets the matching configured URL and that the credentials resolve for it.